The local variable holding the loaded settings object is called `_foo`. That name says nothing, and it shows up in the sign-in, posting and goal-check code. The variable should have a name that says it holds the user's settings, so the code is easier to read and maintain. Behaviour should not change.

In this file's sign-in block, I create a HandleSettings instance named `_foo` and call LoadSettings on it. If xRow's FName and PWord are both non-null, I copy them into Username and Password and then build the login URL. The name `_foo` is a placeholder. It hides that this object is the user's stored settings, and the leading underscore makes it look like a field even though it is a local. I'll rename it to `settings`. A more specific name like `loadedSettings` would add little, because the type already says HandleSettings.

The rename has to cover every use inside the try block: the declaration, the LoadSettings call, both null checks, and the two assignments. The other form that uses the same `_foo` pattern, in its timer path, its posting path and its goal-checking code, gets the same rename so the code reads the same everywhere. Nothing in the logic changes, including the difference where the other form also rejects an empty FName. Because no behaviour changes, a build plus the existing sign-in flow is enough to check it.